The Kafka consumer's partition assignment no longer lines up with the shared message-queue types it relies on, so the project probably does not build. Assigning a partition at an explicit offset, or at the start of a partition, must keep working exactly as before so that consumers such as the migration history reader still start where they expect.

When the consumer turns an assignment request into a TopicPartitionOffset, it first adds the topic prefix. An explicit-position request returns the requested position with SpecialOffset.None. A Beginning request asks the consumer for the partition's offsets, using the configured timeout or 20 seconds when none is set, and takes the lowest offset. A request that is not End falls back to the stored offset. Today the code tests for AssignPositionType.Position and reads .Start from the result of GetOffsets. The shared types appear to have been reorganized, since other files now import AssignPositionType from a different namespace. The explicit-offset member is probably now named None, and the low-watermark property is probably Low. I only rename these references and do not restructure the branches, so the behaviour stays the same.

Before settling on this, I still need to check that None really means "use the given position" and is not a new "no assignment" value. Reading it wrongly would silently send real positions to the stored-offset path. Tests should check three things: an explicit position comes back unchanged, Beginning resolves to the partition's low watermark, and the stored fallback still applies.